The flag on the property bag's Set call reads as a double negative, with "voidNull: false" meaning nulls are kept. That makes call sites such as the objectType assignments in the schema models hard to read and easy to get wrong. I'd like the option named and phrased positively so that intent is obvious at each call.

Today the complexValue constructor and the annotation value base constructor both write the type name straight into the bag with Set("objectType", …, voidNull: false). Readers have to work out that false here means "do not void nulls". I'm renaming the parameter on Set to preserveNulls and inverting its sense, so these call sites become preserveNulls: true. The behaviour stays the same; only the meaning of the boolean flips. I prefer this to adding a second overload, because two flags with opposite polarity would be more confusing than one.

Because the meaning inverts, every caller of Set has to be checked, not just renamed. Named arguments must flip from false to true and the other way round. Any positional boolean arguments must flip as well. The parameter's default value probably needs inverting too, so that callers relying on the default behave as before. A test should pin down that objectType is present after construction for complexValue and for an annotation value. It should also cover that Set with a null value behaves the same as before under the default and under preserveNulls: true.